In ShadowProjector, several loops over the blob-shadow objects, shadow-cast parents and shadow-receiver mesh filters first copy the field into a local array and then iterate that copy. These temporaries add noise and obscure intent. The loops should iterate the fields directly, with behaviour unchanged, so the class is easier to read and maintain.

Today three loops follow the same shape. The update path copies _BlobShadows into blobShadows and iterates it. The caster rebuild copies _ShadowCastParents into shadowCastParents after ClearObjects(ref m_ShadowCasters). The receiver rebuild copies _ShadowReceivers into shadowReceivers after ClearObjects(ref m_ShadowReceivers). Each local is used only as the foreach source. A foreach over an array already evaluates its source expression once, so the extra variable holds nothing the loop doesn't already hold. Iterating the field directly reads the same and is semantically equivalent.

I'm keeping this purely cosmetic. I won't rewrite the loops as index-based for loops or LINQ, because that would change the style beyond what's needed. The null checks stay exactly where they are: the (bool) checks on each blob-shadow and receiver element and the _ShadowCastParents != null guard. If the arrays can be null in the blob-shadow or receiver paths, behaviour is the same as before, since the local copy wouldn't have helped there either. There is no new logic to test. At most, I'd check that the scene still compiles and that shadows render as before.